Across the Unity scripts, calls like GetComponent<T>(), FindObjectOfType<T>() and our own window factory methods are wrapped in casts or "as T" conversions that change nothing, because the methods already return T. This clutters the code and sets off IDE warnings. Remove that noise, with behaviour staying exactly the same.

In WindowManager, the camera lookup in the scene-positioning branch casts GameObject.Find("guiCameraGS").GetComponent<tk2dCamera>() to tk2dCamera, even though the generic call already gives back a tk2dCamera. In the message-showing path, the results of CreateConfirmWindowBig() and CreateConfirmWindow() are converted with "as WindowConfirm" before being assigned to a WindowConfirm variable. That only compiles unchanged if those factories already return WindowConfirm or a subtype, which I should confirm before dropping the conversion. If they return a base type, removing the "as" breaks the build rather than changing behaviour.

The fix is to delete the redundant conversions, not add helper wrappers. The same cleanup applies elsewhere: PatternLayerController, PetFusionViewController, PetPatternViewController, PopUp, and the FindObjectOfType<WindowReward>() call in WindowManager's other partial. Where "as" is redundant it never produces a null that would not already be there, so null checks like ppc != null keep their meaning. There is no new logic to test; a clean compile plus a quick smoke run of the confirm dialogs and the MainScene window placement is enough.